On Android the chat room page doesn't get its custom renderer: the native chat view never appears for ChatroomPage. The page should be registered so the custom chat UI is used. Tearing the renderer down after leaving the page must not crash. The chat's end must still be reported with ChatEnded.

ChatroomRenderer is never wired to ChatroomPage because there is no ExportRenderer attribute for it, so Xamarin.Forms falls back to the default page renderer. I'm adding the assembly-level export, as is also being done for ChatLogPage. Once the renderer is live, its OnElementChanged becomes a hazard. It casts e.NewElement to ChatroomPage and immediately reads ChatLog, User and avatar from this.page. It does this before any OldElement/Element check, so the refresh happens on every element change.

When the renderer is released, NewElement is null, and this.page.ChatLog would throw. Worse, page would be overwritten with null. The chat's end still sends ChatEnded from that page, so I return early when NewElement is null and keep the existing page. I don't want to clear the fields in that case. A test should open and leave the chat page, check that nothing throws, and check that ChatEnded is still sent.